The circuit window's public field that holds the page it displays has an opaque name, `_fd9c_`. Nothing in the name says it is the circuit being shown. Every caller that reaches into a window for its page has to work this out from context. That includes the tree panel's drag-and-drop handling, the list-template placement and the context menus. Give this field a clear, descriptive name throughout the code base. Behaviour must not change at all. The aim is only that code touching the displayed page reads plainly and is easier to maintain.

The tree panel reaches into `CircuitWindow` for its page in three places. During a drag in edit mode `_e13_`, when `_f117e_` holds items, it finds the window under the cursor with `_f18bc_`. It stops if that window's page has a nonzero `_f2e76_`. Otherwise, unless `_fd57_()` holds, it releases capture and passes the selected list and the page to `ParentWnd._f1c51_`. On an external drop it first checks that `ParentWnd._f1892_` and its page are non-null. It then calls `_f2ce1_` on that page to cancel the source drag before inserting the circuit. A cancel path calls `_f2ce1_`, then `_ffab_`, and clears `_f1892_`. In all of these the page is read through the field, and the field's name does nothing to tell the reader what it is.

I will rename the field itself to `Circuit` and keep it a public field. I will not add a property alongside it. A wrapper would leave two names for the same thing and invite callers to keep using the old one. A straight rename keeps every access identical at runtime, and the compiler flags any reference I miss. Each access is a plain member read, so the null checks, the order of `_f2ce1_` and `_ffab_`, and the early returns all stay exactly as they are.

The declaration and constructor assignment in `CircuitWindow` change as well. So do the window's own uses: the context-menu lambdas, `ComponentProperties`, the list-template placement, table editing and the diagnosis loop. Other files that reference the field by name also need updating. I should check whether anything looks the field up by its string name, such as reflection or serialization, because the compiler would not catch that. The real check is a clean build with no remaining `_fd9c_` references. After that, the existing drag-and-drop behaviour between the tree and a drawing should be verified unchanged. That covers dropping onto a page with a nonzero `_f2e76_`, which should still be rejected, and an external drop that cancels the source drag.